The town's news button can only be tested on its failure path: its connectivity check goes to an outside host that the tests never map, so it always ends in the network alert. I want the tests to open the news for real. Closing it should leave no loading cover and no alert behind. A failed check should still show the network alert and no news.

Today J43_NewsOffline counts on the news' connectivity check naming a host that nothing maps. Every click on UITown/btnNews therefore lands on the UIBasicAlertPopup with the ERROR_NETWORK_CONNECT_HEADER text, and the successful path goes untested. Rather than bypass the check inside the game, I would add that host to the STANDIN_HOSTS mapping in GameTest so it resolves to the local server like the gateway and connectivity hosts already do. The server probably also needs to answer whatever the news view requests, and that still needs a look.

With the host mapped, the test becomes J43_News. One edge case is that ReachTown may leave the town's own requests in flight, and then a UILoadingPopup could belong to them. So I first wait, up to 10 seconds, until no HttpController remains. Then I open the news, wait for HiveNewsView's close button, and assert that the loading popup is present. After closing, and 0.2 seconds later, the popup, the news view and any alert should all be gone. For the failure path I stop the server, click again, and expect the network alert with no HiveNewsView, still in TownScene.